The invoice tax calculation no longer resolves the name `Tax` cleanly now that namespace imports are being tidied across the project. The tax list, the per-tax `GetTax` call and the two helpers that work out a line's taxable amount all rely on the short name `Tax`, which can bind to the wrong thing or fail to compile. The invoice should keep using the shared tax type from PosCommon with no ambiguity, so the project builds and invoice totals stay exactly as before.

Today the tax total in Invoice refers to the tax type by its bare name `Tax` in four places. One is the `TaxList` returned by `Taxes.GetStoreTax(Store_ID, ...)`. Another is the shared `Tax.GetTax(t1.Taxable_Sales_NR, t1.TaxCode, t1.Tax_Rate)` call that adds up `InvoiceTax_NR` unrounded before one rounding step. The last two are the parameter types of `GetTaxAmnt` and `GetBaseTaxAmnt`. Other files in this same effort are dropping `PosCommon.` prefixes on `UserInfo` and `PosBeServiceClient`, which suggests project-level imports are changing. That probably brings another `Tax` into scope, so the bare name may now be ambiguous. Inside a class it could even bind to a member of that name, and then `Tax.GetTax` would not reach the shared method.

I will write `PosCommon.Tax` in those four places and not add a file-level import alias or rename whatever clashes. Qualifying locally keeps the fix inside the tax code, does not touch names the rest of the project may use, and matches the namespace the DTOs in nearby code already use. I still need to confirm that `GetStoreTax` really returns a list of `PosCommon.Tax`, and to look for any other bare `Tax` left in this file.

Behaviour must not change. The amounts are still summed unrounded and rounded once, with halves moved away from zero. `GetTaxAmnt` still reads `Amnt_NR.Value` on every call. `GetBaseTaxAmnt` still adds `ExtPrice` only when `Tax_YN` is "Y". A test should check that the project compiles and then pin the numbers the comments give: two taxes of 0.125 total 0.25, not 0.26, and 2.345 rounds to 2.35 and -2.345 to -2.35. It should also check that the result is stored in `Tax_NR`.